Localized text is looked up everywhere by bare numeric index into `LocalizedText.TalkinBout` (41, 42, 17, …). Nothing at the call site says which string is meant, and a typo or reordering of the string table silently shows the wrong text in the HUD, menus, captions and tests. Every lookup should name the string it wants, and the names should stay correct if the table changes.

In the HUD setup, the pause-menu labels `sPause`, `sContinue`, `sRestartLevel` and `sQuit` come from `TalkinBout[41]` through `[44]`. The level label `sLevel` is built lazily from `TalkinBout[17]` plus the one-based level number. The menu code, the captive captions and the tests follow the same pattern. The indices carry no meaning, so a reader can't tell whether 17 means "Level". I also notice that index 17 is shared with `menu.sThread_Level`, which has to come out identical.

My plan is to index a `Strings` collection through a `GameString` enum cast to int, for example `HUD_PAUSED`, `HUD_CONTINUE`, `HUD_RESTART`, `HUD_QUIT` and `NEW_GAME_MENU_LEVEL`. I prefer this to hand-written constants or a string-keyed dictionary because an enum keeps the cheap array lookup, gives compile-time names, and lets the enum order define the table layout.

The real risk is an enum value landing at the wrong position. Every value must map to the same entry the old numeric index hit. That means the enum order, and wherever `Strings` is filled from the localized data, still need careful checking. All the other callers (menu, captions, tests) have to switch at the same time. The tests should compare captions and hints against the named entries, such as `INTRO_00` and `HINT_FIND_EXIT`, so a mis-ordered enum shows up as a failure.